The email helper's public surface exposes more than callers need: the fallback SMTP server address is a public constant, and ApplicationName and SmtpServer can be read back even though callers only ever configure them. The class should expose only what configuring and sending email requires.

Today DEFAULT_SMTP_SERVER is a public constant holding "127.0.0.1", and it seeds m_strSmtpServer. ApplicationName and SmtpServer are read-write properties over m_strApplicationName and m_strSmtpServer. The class exists to configure and send mail, so letting outside code read these settings back, or depend on the default address, widens the contract for no gain. I am narrowing it by making the constant private and turning both properties into write-only setters. I am not removing the properties outright, because callers still need to set the values.

Any external code that reads these properties or refers to DEFAULT_SMTP_SERVER will stop compiling. I still need to search the project for such uses and move them onto their own configuration. Inside the class, the code that sends mail should read the backing fields, which it probably does already. A test should confirm that when SmtpServer is never set, the class still falls back to the default server, and that values assigned through the setters are the ones used when mail is sent.